The snapshot thumbnail code in the Dashboard view uses misleading local names. `heightRatio` and `widthRatio` hold half the image dimensions, not ratios, and `bitmapOldImage` holds the freshly decoded snapshot, not an old image. I want these names to say what the values are, so the sampling loop is easy to read and matches the other bitmap-downscaling code. Behaviour must stay exactly the same.

The snapshot code first decodes only the bounds of `ViewModel.Snapshot`. If either dimension is over 128, it takes half of `OutHeight` and `OutWidth` and keeps doubling `inSampleSize` while both halves divided by it stay at or above 128. It then decodes the bitmap with that sample size, wraps it in a `BitmapDrawable`, builds a rounded drawable with corner radius 12 and posts it to `ImageSnapshot`. The variables called `heightRatio` and `widthRatio` are plainly half-dimensions, and `bitmapOldImage` suggests a stale image when it is the new decode. This cleanup runs alongside others across the Droid project, and the device view's 64-pixel version of the same loop is getting `halfHeight`/`halfWidth` as well. I'll use the same `halfHeight` and `halfWidth` here so both sampling loops read alike, and rename the drawable to `snapshotDrawable`.

This is a pure rename within one method. The arithmetic, the 128 threshold, the `>=` comparisons, the integer division and the corner radius all stay the same. I'm deliberately not pulling the sampling logic into a shared helper: the thresholds differ (128 here, 64 in the device views), and that refactor would widen the change beyond naming. The renamed locals have no other references in the method to update. No new test is strictly needed, but a check that a large snapshot still decodes with the same `InSampleSize` would confirm nothing shifted.